A few spots in the Wombat scripts wrap values in casts that add nothing, such as the ratio and aspect math and a null return in a generic lookup. They make simple arithmetic harder to read. I'd like them cleaned up without changing any computed scale, ratio or aspect.

In WombatUIManager the ratios are built twice, once at setup and once per frame in the update after HandleInput. Both times the code casts the finished quotient of baseWidth / Screen.width to float. The cast wraps a value that is already computed, so dropping it cannot change the result in either case. If baseWidth is a float, the division is already floating point. If it were an integer, the division would have truncated before the cast anyway. Scale is derived from ratios by primaryScale, so it is unaffected too.

The sibling edits need more care. In WombatManager.Awake, the old code casts each operand before dividing, so removing those casts keeps behaviour only if baseWidth and baseHeight are probably declared as float there. I still need to check that declaration. In WombatBase, returning null instead of (T)null is fine because T is constrained to a reference type. A test should pin a non-integer ratio, for example a 1080 design on a 720 screen giving 1.5, and the matching aspect value.